The custom paint code that draws the dark band separator lines in the banded grid header creates a new brush and a new pen on every call and never disposes of them. These methods run on every paint, so GDI handles pile up until the finalizer gets to them. On a busy or often-redrawn grid this can slow the UI or exhaust GDI resources. The drawing objects should be released as soon as each line is drawn. The lines must look exactly the same as they do now.

Each of the line-drawing helpers builds a fresh SolidBrush in Color.FromArgb(72, 72, 72), wraps it in a 2f Pen, and hands the pen straight to e.Graphics.DrawLine. Neither object is kept or disposed. This covers the vertical line at X + Width, DrawLineTopBandedHeaderColumn and DrawLineTopBottomHeaderColumn. Both Pen and SolidBrush hold unmanaged GDI+ handles. These helpers are called per band inside paint handling, so every repaint leaks a few handles until garbage collection runs. That is the cause: disposable objects created inline and dropped.

The smallest fix that keeps behavior the same is to scope the brush and the pen with using blocks around the existing DrawLine call in each helper. Colour, width and coordinates stay untouched. I could cache a single static Pen, which would also avoid the allocation. But a shared static Pen is mutable, outlives the form, and raises lifetime questions I'd rather not add to a local cleanup. Replacing the brush with the Pen(Color, float) constructor would drop one object, but keeping the brush preserves the current construction exactly. I also won't restructure the coordinate logic.

Only the three helpers in this region need the change. Any other paint code elsewhere that uses the same pattern probably deserves the same treatment, but that still needs a look. A unit test can't easily observe handle release. A reasonable check is to render the grid into a bitmap before and after and confirm the separator lines are pixel-identical. Optionally, watch the process GDI object count over many forced repaints to confirm it stays flat.